The method that posts an "Initial follow up" task activity against a lead, the user lookup that builds a first/last name query, and the error-email builder are hard to read. Their local names describe the opposite of what the code does. The activity payload is named as a sub-account, and the POST request, its URL and its response are all named "Get". The name parts are stored in variables whose names are the reverse of the query fields they fill. I want these names to match what the code does, with no change in behaviour, so future edits don't go wrong.

In the activity method, the ExpandoObject that holds the owner, subject, priority, due date, status, currency and account name is called `ajaxPostSubAccount`. It is really one activity, which gets added to `task.Activities` and serialized. The URL built from `Config.OracleRestUrl`, `leadLink` and "/child/Activities" is called `getUrl`. The request is `activityGetRequest`, even though its Method is set to "POST" and a body is written to its request stream. The response is `activityGetResponse`. Anyone reading this quickly would think it is a read call. I'll rename them to `activity`, `postUrl`, `activityPostRequest` and `activityPostResponse`. Every use changes together, and the method, content type, user agent, cookie, body bytes and the 201 Created check stay exactly as they are.

The name lookup is worse, because the names are crossed. The code splits `name` on a space and puts `fullName[0]` into `lastName`. It puts `fullName[1]`, when there is one, into `firstName`. Then it builds the query with FirstName set from `lastName` and LastName set from `firstName`. The two swaps cancel out, so the query does work: the first token goes to FirstName and the second to LastName, which matches the comment's example. But anyone who "fixes" one side without the other will break the lookup. I'll swap the variable names so that `firstName` holds token zero and feeds FirstName, and `lastName` holds token one and feeds LastName. The query string comes out the same for every input.

I'm not changing the lookup's behaviour here, and I won't say the query gained or lost anything. One token still leaves the second variable null, which concatenates as an empty value. A null `name` still throws inside the try and returns null, as the comment says. Names with more than two tokens still ignore anything past index one, and split still treats repeated spaces the same way. Those are existing behaviours, and changing them would be a separate decision.

`GetErrorEmailContent` creates a `StringBuilder` and then at once assigns a second new one to the same variable. The second line does nothing useful, so I'll drop it and keep the first.

I considered a wider cleanup: wrapping the response and reader in `using`, and doing something with `respJsonString`, which is read but never used. That would change resource handling and possibly error paths. It would also mix behaviour work into a rename, so I'll leave it. The same goes for the process-wide ServicePointManager settings. Nothing outside these locals changes, because they are all method-scoped. No signatures, config keys or other callers are affected. A quick search for the old names in the file should confirm nothing else refers to them.

For tests, the lookup deserves a pin. For "John Smith" the query must still be FirstName='John' ; LastName='Smith'. For a single token it must be FirstName='John' ; LastName=''. That shows the rename kept the mapping. For the activity post, a test against a stub endpoint should check that the request still goes to the base URL plus lead link plus "/child/Activities", uses POST with the Oracle ADF content type, and carries one activity with the same fields and the next-day UTC due date. The error email content should read exactly as before.